Callers such as the new EDI invoice and delivery-note import code need to round amounts the usual way: to hundredths, mathematically. Today UtilsNumeric.Round requires a style and a type on every call, even for this common case. Let them pass just the number and get that default.

UtilsNumeric.Round currently takes three required parameters: the number, a RoundStyle and a RoundType. Its doc comment already says that no order means hundredths and no method means mathematical rounding. The signature does not let a caller leave them out, though, so every call site has to spell them out. New code working with document amounts (prices, line totals, paid amounts) probably wants exactly that default, and repeating both arguments is noise.

I'll make Style and Type Optional, defaulting to RoundStyle.Cislo and RoundType._2des. This keeps the single method and avoids an overload that would duplicate the body. The defaults are compile-time enum constants, as VB requires. I still need to confirm that Cislo and _2des really match the documented behaviour. Existing callers that pass both arguments behave as before. Callers that pass None explicitly still get the value left unchanged.

A test should check that Round(x) returns the same RoundResult as Round(x, RoundStyle.Cislo, RoundType._2des), including values that sit halfway at the third decimal.